In the import merge routine, two locals are named `tmp` and `o`. These names say nothing about what the values hold: the lowercased key of a row, and the ID already present in the target database. Rename them so the matching and mapping logic can be read without tracing it. Behaviour must stay exactly the same.

The loop builds `newEntries` from the existing rows. It keys each entry by the lowercased first column, and the first row wins when keys repeat. It then walks the import table `t`. For each row it looks up the lowercased value of `row[key]`. If that finds an entry, or if `IsFesteId(t.TableName, row["ID"])` is true, it adds the row's old ID to `dict`, mapped to the looked-up value, and deletes the row. That value is null when only the protection check applies. The names `tmp` and `o` hide this. The first holds the entry's key and the second holds an existing ID. I'll use German names, `eintragKey` and `vorhandeneId`, to match the German comments already in the method.

This is a pure rename inside one method. I'll check that neither name shadows another local or field in the enclosing scope. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Existing import tests should still pass, including the cases for a null mapping and for case-insensitive matching.